The observed-point listing in this data-exchange code still picks out measured points with the old integer code for observed points, and drops virtual points with the old virtual-point attribute bit. It should use the current survey point-type definitions instead, so the same points are listed and hidden as before.

Right now the query calls DbCoordinate.SearchDbByCodeAndType with an empty code and (int)PointType.PointTypeCode.OBS. It then strips entries whose PointType has the (int)PointType.PointTypeAttribute.VIRTUAL bit set. Sibling exchange code is moving to SurveyCoordinate.PointType. That includes the same observed-point listing elsewhere and the Exists/SearchDbByNameAndType calls that now pass PointType.Undefined. So this spot should follow: MeasurePoint replaces OBS, and InvisiblePoint replaces the virtual bit. I keep the filter as a bitwise AND tested against zero. I don't switch to an equality check, because a point can carry other attribute bits alongside the invisible one.

Two things still need a look. First, whether SurveyCoordinate.PointType has the same numeric values as the old codes, since rows already stored in the database use those values. Second, whether DbCoordinate.PointType and the search signature accept the enum directly or still need a cast. A test should pin two cases: a stored measured point comes back, and a measured point flagged invisible is filtered out.